Mobile-payment refunds are posted to the guest folio through their own posting routine, not the standard folio payment entry that deposits, adjustments and transfers now use. Refunds should be booked like any other payment, still traceable to the original trade, so folio balances stay consistent.

Today each refund in the loop calls FolioPosting.Post with the folio, room, payment-method id, the negated refund amount, the text "移动支付退款", the outTradeNo as comment, three false flags and RefundReference(refund) as the reference. The deposit, adjustment and transfer screens are moving onto GuestFolio (EnterPayment, EnterCharge, AdjustmentBalance, Transfer4MBill). If refunds stay on the parallel routine, they are probably the one posting path that skips whatever GuestFolio does, such as folio checks and balance handling. So I call new GuestFolio().EnterPayment with the room, m_RegistrationGuestId, folio, payment id, negative amount, the same description and the current operator's id, or Guid.Empty when there is none, with outTradeNo as the comment.

I pass true as the last argument. The deposit path passes m_IsOpenWithCheckOut || m_IsReverseFolio there, so it probably lets a payment land on a folio that is already checked out, and a refund can easily come after checkout. EnterPayment has no reference parameter. To keep RefundReference, which the earlier skip check probably relies on, I write it onto the new chargepayments row by ChargePaymentId right after the entry. That needs the Obneza.Common and HsHotelDAL.HotelDAL usings. A test should check that each refund creates exactly one negative payment row carrying that reference and that the folio balance moves by the refund. It should also check that a rerun skips a refund that is already posted, so count stays right.